The "no hard-coded charging code" case goes by several names across workflows: PortalDefault in Cydevo, NULL in Plasma, NoHardCodedChargingCode in Lorrolia and No in the REST controller. Every workflow should use one agreed value, so that overrides and callers mean the same thing.

In the Cydevo workflow, Purchase defaults hardCodedChargingCode to HardCodedChargingCode.PortalDefault and always passes it to PurchaseIn2Steps, whatever forceUsePpd says. Sibling workflows default the same parameter to NULL or NoHardCodedChargingCode, and callers pass No. In C#, an optional argument's default comes from the static type at the call site. So when defaults differ between an override and whatever it overrides, a call without the argument can send different codes depending on how the workflow is referenced. I am standardising on HardCodedChargingCode.None rather than keeping PortalDefault, because that name suggests portal-specific behaviour that this path never has.

The Cydevo ChargeUserToActivateSubscriptionIfChargeNeeded override has the same default. It also passes PortalDefault explicitly to SaveSmsInDbAndSendMT, so it moves to None too. I will keep Undefined, which the REST helper passes, separate from None. I still need to check the base class's default. A test should check that a call made through a base-typed reference and one made through a Cydevo-typed reference hand the same code to PurchaseIn2Steps.